The patch engine builds a list of the modules it has applied, one entry per module with its id, version and output hash, and writes that list into PILIHAN_MOD.json under "modules". The local variable holding this list is named "inspected". That name suggests the modules were only examined, not applied, which misleads anyone reading or maintaining the apply loop. Rename it so the name says these are the modules actually patched and verified. The JSON output and all behaviour must stay exactly the same.

Inside the try block, the apply loop walks the selected modules in order. For each one it runs the decoder into a stage file, checks the result against output_sha256 and output_bytes, throws if either does not match, and only then appends an anonymous object with module, version and output_sha256 to the list named inspected. So each entry records a module that was applied and passed verification, not one that was merely looked at. The list is later handed to json.Serialize as the modules property of the result file. Calling it inspected hides the fact that an entry exists only after the verification gate has passed. Anyone reasoning about what PILIHAN_MOD.json promises would have to trace the loop to learn that.

I'm renaming it to applied. It is a purely local rename, so there is no reason for anything larger, such as a typed record or a helper. The declaration, the Add inside the loop and the property value in the serialized object all change together. The anonymous property stays modules=..., so the JSON key is still "modules" and the output file is unchanged byte for byte. Nothing outside the method can reference a local, so no other code needs to follow. The variables next to it on the same line, input, currentHash and index, keep their names.

There are no new edge cases. If verification throws, nothing is appended and the finally block still removes the work directory as before. Existing tests of the result file should pass unchanged. A useful test to pin this down runs two modules and asserts that "modules" in PILIHAN_MOD.json lists them in order, each with the verified output hash. Another run where verification fails should leave no output directory.